When a customer overpays at settlement, the change given back is stored on the order as a payment of type 0 with a negative amount. Receipts and the saved sales payment records then show the change as a minus figure, which is confusing. The change should be recorded as a positive amount under payment type 0, so receipts can list it plainly as "找零" (change).

In the Settlement form, when the amount tendered exceeds the total (change > 0), the code appends a SalesPayment with PayType 0 and Payment = -change to the order, and it also sets PayBack to change. So the same figure is held twice, once positive and once negated. The payment row is what gets saved to t_sales_payment and what the receipt reads, so the order's payments read back as "0:-4.5". The class summary describes this as recording change as a negative amount under method 0. I want the change row to hold the positive amount and the summary to say it is listed as change on the receipt. Type 0 still marks the row as change, so anything that adds up payments has to treat type 0 as money going out and not depend on the sign. That needs a check wherever the payments are totalled.

Only the case where change is above zero adds the row, so exact payment still produces no type-0 entry. The tests have to expect the positive value. After F10 with 100 tendered, the order's payments should read "1:100" and "0:4.5", and PayBack should still be 4.5. After Settle, the rows in t_sales_payment should read "0:" followed by change, not -change, next to the card and cash rows.